The activation form no longer builds because the license activation types it uses, such as LicenseActivator and its callback delegates, are probably now in a separate Licensing namespace. The form should compile again and still react to activation completion and errors as it does today.

Right now the form builds a LicenseActivator and subscribes to OnActivationError and OnActivationComplete by writing new ErrorCallback(...) and new ActionCallback(...) around its own handler methods. Those type names are unqualified, so they only resolve if they sit in App or in a namespace the file already imports. The file imports only System, System.ComponentModel and System.Windows.Forms. If the activator and its delegate types now live in Licensing, every one of those names fails to resolve.

I could write the full namespace at each use. Importing Licensing once is cleaner, and switching the subscriptions to plain method group conversion means the form no longer names the delegate types at all. The compiler still checks that each handler's signature matches the event's delegate, and each event still gets one subscription, so behaviour stays the same. Other files that use these types probably need the same import, and I still need to check them. The test is that the project builds, and that a completed activation and a failed one still reach _activationLicenseFake_OnActivationComplete and _activationLicenseFake_OnActivationError.